Across the TTSC two-tier selection code, many locals and parameters have cryptic or misleading names, such as `r`, `q`, `itm`, `ress`, `asSTsmp` and `c`. The constructors also take a `workObject` that is actually stored as the query object. These names make the grouping and statistics logic hard to follow. We want clear, consistent names without changing any behaviour.

In ExtendedStatisticsItemContainer the constructor takes an `IQualifiable workObject` and passes it straight to the base. The base, TwoTierStatisticsItemContainer, assigns that parameter to `QueryObject`, so calling it `workObject` misleads readers. I'll name it `queryObject` in both constructors so it matches the property it fills. Further down in this file, the loop over `items` casts each `ITwoTierSelectionItem` to `TwoTierSelectionExtendedItem` into a variable called `r`. I'll call it `extendedItem`, the same name I'm using for that cast in the predefined master view states, where `q`, `asSTsmp`, `sei` and `dbObj` currently play the same role.

This is a pure rename. The `as` cast, the null check, the `IsSelected == true` test and the `DatabaseToolboxObjectInfo` check stay exactly as they are. The one edge case is a name clash: in the sorting quanta method `dbObj` is being freed up for the inner database object, so I need to make sure no pattern variables collide in the same scope. Parameter renames could break callers that use named arguments, so I should search for those. A test doesn't need new assertions; the existing grouping and sorting behaviour should still build and pass unchanged.